The status-block decoding reads twelve one-bit flags out of the first two bytes of the data and stores each in its parameter before logging them all. The locals holding these flags are called value1 through value12, so a reader must trace each number back to its mask and parameter to know which flag it is. That makes a mismatched parameter and log entry easy to write and hard to spot in review. Each local should be named after the flag it holds. Behaviour must stay exactly the same.

Today the branch handling this data block reads bits 2 to 5 of `d.Data[0]` and bits 0 to 7 of `d.Data[1]`. It turns each into a `long` that is 1 or 0 and writes it into the `LongData` of the matching parameter through `ParameterContainer.GetParameter(...)`. After all twelve are set, and only when `m_DataLogger` is not null, it logs each one against `PathTool.ToMetaPath` of the same parameter constant. The only link between a local and its meaning is a number, and the numbering does not follow the bit layout. `value4` is byte 1 bit 0, then `value5` is back in byte 0 at 0x20, then `value6` returns to byte 1. So the numbers do not even track the bit layout.

The risk sits in the logging block. Each `LogData` call pairs a constant with a numbered local by hand. Pairing `ParamMuting` with `value5` rather than `value6` would compile and run, and it would log the wrong flag without any error. If each local is named after its parameter (`wa`, `error`, `sensor1`, `bwsOssd`, `mutingEnable`, `muting`, `reset`, `readyForReset`, `ms1` to `ms4`), each line reads as constant plus matching name. A wrong pairing then shows on sight.

The repetition hints at a bigger rework: a table of parameter, byte index and mask, walked in a loop that sets and then logs. I am not doing that here. It would alter the structure of a branch that works, and it would make it harder to confirm that assignment and logging order are unchanged. A rename keeps every expression, mask, byte index and statement order as it is, so it can be checked line by line. A table-driven version can come later as its own step.

The comment before the logger check says logging happens only after all twelve values are set, so a block too short for byte 1 throws before anything is logged. That stays true because no statement moves. Note that the first three byte-0 flags are written before the first byte-1 read can fail. I leave that as it is. The other comment, about bits 2 to 5 of byte 0 and bits 0 to 7 of byte 1, still matches the masks. The grouped name `mutingEnable` sits among the byte-1 flags in the source order, and I keep that order.

The main thing to check is name clashes. C# does not allow a local to share a name with another local or parameter in an enclosing scope of the same method. Short names like `error`, `reset` and `muting` are likely candidates, so I need to look over the rest of the method, including the other block-ID branches and any lambdas, before choosing them. None of them is a C# keyword. If a class field has the same name, the local would hide it inside this branch. That does no harm here, since the branch only uses the locals, but it is worth knowing. Nothing outside this method refers to these locals, so no other file needs to change.

A test should pin down the behaviour the rename must keep. Feed a block with chosen bits in bytes 0 and 1 and check that each of the twelve parameters gets the right 1 or 0. With a recording logger, check that each meta path is logged with the same value its parameter holds. Then feed a block with only one byte and check that it throws and that nothing is logged.